The cron task list crashes or misbehaves on the operation type column. Its formatter assumes every value is a loaded cron task plug-in object and casts it blindly, so any other value throws and the list can't be shown. The column should instead display the task's plug-in name, looked up the same way the general task list does. A task whose plug-in isn't loaded on this machine should show as unknown, using the translated wording, rather than failing. Three columns of the same list also need a casing setting that fits the values they now receive.

Today FormatOperationType takes RawData[0] and casts it straight to PlugIns.PluginCronTache to read its Name. The comment already admits the cast throws on any other type. So the list only works if whatever fills that column hands over a live plug-in object. A stored identifier, or a task created by a plug-in that isn't present, breaks the whole formatting pass.

The cause is a mismatch between what the column carries and what the formatter expects. The column holds the entry name of the task's plug-in, which is what can be persisted and compared across machines. Resolving it to a display name belongs at format time. That is how the general list does it, through PluginManager.DefaultManager.SearchCronTaskByEntryName.

I could keep the cast and wrap it in a type check or a try/catch. That would only hide the failure, and it would still show nothing useful for a plain entry name. Looking the entry up by name gives the same answer as the general list, so both views agree on what a task is called. It also naturally yields null when no loaded plug-in has that entry. In that case I return LoadResources.LoadPack.Translate("Inconnue"), so the text follows the user's language like the rest of the interface. I use Convert.ToString on RawData[0] so that a null or DBNull value becomes a string the lookup can handle, instead of throwing. It then probably comes back as unknown. Whether SearchCronTaskByEntryName copes with an empty string is worth a quick look.

In the same designer code, browseColumnHeader2, browseColumnHeader4 and browseColumnHeader7 use Listes.ColumnCasing.Style for FormatChamp. I'm switching them to Listes.ColumnCasing.UnknowNull. What each casing mode does exactly still needs a check in the Listes library. Probably Style applies a text transform that doesn't suit the values now shown, while UnknowNull treats missing values more gracefully. I should confirm which of these columns is the operation column, and that nothing else depends on the old casing. I also need to make sure the code that fills the column really puts the entry name in RawData[0].

A test should load the client's plug-ins as the test sessions do, then check three things. First, a known cron entry name formats to that plug-in entry's Name. Second, an entry name no plug-in provides formats to the translated "Inconnue". Third, a null value gives the unknown text without throwing. The logged error journal those sessions keep should stay empty while the list is displayed.